When this router assigns port offsets, it should respect the port candidates registered for each edge end in the graph's context. Today it has no way to read those candidates from the context. It also decides whether a candidate is fixed by calling an `IsDynamic()` check instead of the candidate's `IsConcrete` property. Each edge end should use its cheapest registered candidate. A fixed (concrete) candidate should produce an offset derived from that candidate and the node's layout. An end with no candidate should get no offset. This matters because user-specified ports are otherwise ignored or mishandled.

The offset loop already branches three ways for both ends. With no candidate, it sets `SourcePortOffset` or `TargetPortOffset` to `noOffset`. With a static candidate, it calls `GetPortOffset(candidate, layout)`. Anything else falls to a later branch. The static test is currently written as `!sourceCandidate.IsDynamic()` and `!targetCandidate.IsDynamic()`. I'll change both to `IsConcrete`, which is the candidate's own way of saying it is fixed. It reads directly as "static candidate" and matches the comments next to it.

The code also needs somewhere to get a candidate per edge end. I'll add a small private nested helper. Its constructor reads two mappers from `graph.Context`, one for `SourcePortCandidatesDataKey` and one for `TargetPortCandidatesDataKey`. It has one method that takes an edge and a source/target flag and returns the lowest-cost `LayoutPortCandidate`. I'm keeping the helper inside this class rather than spreading context lookups through the loop. That keeps the null handling in one place and lets both ends share it.

Edge cases:
- Either mapper may be absent from the context, so I use a null-conditional index on it.
- A given edge may have no `EdgePortCandidates` at all.
- The candidate collection may be empty.

All three must return null, so the loop falls into the `noOffset` branch. Because the cost comparison is strict less-than, the first of several equal-cost candidates wins. I mark the return `CanBeNull`.

I still need to check where `sourceCandidate` and `targetCandidate` are obtained and route them through this helper. Tests should cover four things:
- No candidates, which gives `noOffset`.
- One concrete candidate, which gives the computed offset.
- Several candidates with different costs, where the cheapest is chosen.
- Equal costs, where the first wins.